In the battle result reward display, the reward amount passes through an extra local copy before it is formatted for TextNum. That adds noise to the code. The amount should come straight from rewardNum, and the shown text must stay exactly as it is now.

Right now the method works out rewardNum and may adjust it in the block above. It then copies rewardNum into a local, num, and later passes num to BigNumUtils.ToString with 2 as the second argument to set TextNum.text. Nothing changes num between the copy and its use. The item lookup, the quality background and the icon loading that sit between them do not touch it either. So the local is only an alias, and it makes a reader check whether it ever differs from rewardNum.

I'll drop the copy and format rewardNum directly. The output should be identical, since the value at the point of formatting is the same. I could keep the alias and rename it, but that adds nothing. I still need to confirm that no other use of num remains in the method. A test for this should show that the displayed text matches BigNumUtils.ToString(rewardNum, 2), both when the earlier block adjusts the reward and when it does not.